Sound definitions loaded from XML can crash the sound manager. Tags written with spaces after commas (e.g. "music, ambient") do not match the tag limit entries, and any tag without a limit entry makes the counting and limit checks throw. Clips whose XML fails to parse also get registered anyway. Loading and playing sounds should tolerate these definitions instead of failing.

Right now the loader calls `sound.FromXML(element)` and ignores its result, so a clip that failed to parse still goes into `m_clips` if its id is new. The tag bookkeeping also indexes `m_tag_count[s]` and `m_tag_limits[s]` directly for every tag on a clip. A tag with no entry there, such as one with leading whitespace from splitting "a, b" on commas, throws a key-not-found error in increment, decrement, or the limit check. In `SoundClip`, tags and track names are split on commas without trimming, which is where the stray spaces come from.

I'll only register a clip when `FromXML` reports success. I'll trim tags and track names in `SoundClip`. In the manager I'll guard the count updates and the limit lookup with `ContainsKey`, and I'll treat a tag with no limit as not limiting the clip, rather than rejecting it or adding a default. Tests should cover: spaced tags matching their limits, an unknown tag letting the clip play without throwing, and a malformed clip being skipped.